Several things in the main menu misbehave. The share-track contest invitation appears even when the server's contest data says no contest is running. The fourth page of the contest rules is cut short, so its closing "We wish the best of luck to everyone!" line never shows. When the featured banner pops up, the banner strip loses its place in the rotation. The strip also keeps drawing after the player leaves the menu, for example into Options. I want the contest offered only while one runs, the whole rules text shown, the strip rotating correctly, and nothing drawn off the menu.

Starting with the rules pages. SpriteTextExtended.Update cuts TextComplete into four fixed ranges, and page 3 takes Substring(614,215). That hard-coded length is fragile in both directions. If the text runs past 829 characters, the tail is silently dropped, which is how the "We wish the best of luck to everyone!" ending goes missing. If the text is shorter, Substring throws. The last page has no reason to carry a length at all, so it should take Substring(614) through to the end, and the comment listing the ranges should say "614 to the end". The first three ranges stay fixed because they are bounded by the next page's start.

In GalbeLorBanner, showing the featured banner assigns idxBanner = indexFeatured so that OpenFeaturedBanner can index _bannersFromServer with idxBanner. But idxBanner is also the strip's position, so each featured popup yanks the strip to the featured entry. The test hid this by setting nextTimeShowFeaturedBanner = 20, which pushed the popup past the first rotation. lastIdxFeatureBanner is already set at the same moment and records exactly which banner is featured. I'll stop touching idxBanner and have OpenFeaturedBanner read lastIdxFeatureBanner. That is cleaner than saving and restoring idxBanner around the popup, because the strip and the popup then never share state.

OnGUI currently bails out only while manager.IsDone() is false, so once the request finishes the strip draws on every panel. Adding !show to that early return keeps it off screen whenever the banner is hidden. I should still check that show is actually cleared when the menu moves off the MENU panel, for instance when BtnOptions is pressed.

For the contest, the invitation panel MESSAGE_SHARE_TRACK_CONTEST has to depend on the server's contest state, and a "running": false reply must suppress it. The code that decides this lives elsewhere and still needs a look. The edge case to care about is a reply that is valid but negative, which should behave like no contest rather than default to showing one.

The tests should pin all of this down. In the contest test, temporarily rewrite data/contest.json to { "running": false } and assert the panel does not appear within a short wait, restoring the file in a finally block so later steps and tests see the real data. Then, on page 4/4 after one more frame, assert messageRules.Text ends with the closing sentence. In the banner test, drop the nextTimeShowFeaturedBanner override and wait for the featured panel first, checking the time is at least 15 seconds. Next, assert that opening the featured banner requests featured1.html and closes the panel, and that the strip afterwards still advances to banner2.png. Finally, after pressing BtnOptions and running one frame, GUI.LastButtons should be empty, with the click log and an empty error list checked as before.